Several spots in the mascot art code, and the toggle switch painting, create a local variable that is used exactly once on the following line. This is noise for anyone reading the code. The wanted result is the same behaviour with those one-use locals folded into their single use.

In MascotArt's scaled-image lookup, the code computes `key` from `KeyOf(look)` and then uses it only to build the `entry` tuple. `EditPixels` builds a `Rectangle` named `rect` whose only job is to be passed to `LockBits`. ToggleSwitch's paint handler builds `box` and immediately assigns it to `_switch.Box`. None of these locals is read again. I will inline each expression at its single use site. The tuple's field names and types, the `LockBits` mode and pixel format, and the value given to `Box` all stay exactly as they are.

I am keeping `entry` and `data` as named locals. `entry` is probably used inside the `lock (Scaled)` block. `data` is needed for the later unlock. Evaluation order does not change, because each inlined expression was already evaluated just before its use. Behaviour should not change, so the existing rendering tests are enough. If there is a test, it only needs to confirm the same cached scaled images and the same painted switch bounds.